When a player dies in an online room, the prop they drop appears only in their own scene. The other players never see it and cannot pick it up, so the rooms drift apart. A dropped prop should appear for every player at the same spot, and picking it up should work for everyone as it already does for other props.

Right now SpwanOneProp picks a random prefab from mPropPrefabs and instantiates it at CRPlayer.mInstance's position. It marks it PropInGround and gives it an m_DynamicIndex built from 1000 plus the player's ID times 100 plus mDroppedNum. All of that happens locally and nothing is sent out. The pickup and destroy syncing in CRSynEvent finds props by m_DynamicIndex, so remote players can only match a dropped prop if they have the same object with the same index. The fix is to choose the prefab index and dynamic index once, on the dropping client. Both then go into a shared spawn routine, and the same prefab index, position and dynamic index are raised as a new spawn event. On receipt, other clients call that same routine. I avoid having receivers roll their own Random.Range or compute their own index, because those values would differ from the dropper's.

CRSynEvent needs an event code for this and a handler that unpacks the object array. A test should check three things. A spawn event from another player creates the prop at the given position with the given index. Picking it up raises a destroy carrying that index. My own death-drop sends the matching spawn payload to other players.